The generated On.Terraria.GameContent.Drawing hook code for TileDrawing no longer builds. Its hook_ delegates (hook_ctor, hook_Draw, hook_SmoothStep, hook_GetTileDrawTexture_int_int and the rest) are declared here and again in a companion part of the same class, so the compiler reports duplicate type definitions. The MonoMod using directives can also bind to the wrong namespace from inside the On.* namespace. I want each delegate declared exactly once and the file to compile. Every event must keep its current name and delegate type so that existing mods that attach handlers keep working unchanged.

This part of the TileDrawing hook class holds two kinds of members. One is a set of public static events whose add and remove accessors call HookEndpointManager.Add and Remove. Each accessor resolves its target with GetMethod or GetConstructor and an explicit Type array. The other is a matching hook_ delegate declared just above each event. The companion file I am looking at also defines hook_ delegates for this same class, marked EditorBrowsable Never, as one flat block. The class is probably partial across these files, so the same hook_ name is declared twice. That breaks the build outright, well before any mod gets to attach a hook.

I have two ways to resolve it: delete the block in the companion file, or delete the per-event declarations here. I am keeping the companion block and removing the ones here. The surrounding generated files already put their delegates together that way: orig_ delegates live in their own file, and NextHorizonRenderer is becoming partial so that its inline delegates can move out too. One home per kind of delegate keeps the event file down to event plumbing. Several doc comments here exist only to describe a delegate's parameters. They go with the delegates. The comments that describe lookup behaviour, such as the Nullable Rectangle note on DrawNatureGlowmask and the Static-flag notes, stay attached to their events.

Before I delete anything, I have to check that every surviving declaration has the same shape. Return types must match: float for SmoothStep, LinearNoise, Hash, Hash2 and DistToWanderingCircle, Color for LavaLightA, bool for IsVisible, and Texture2D for the GetTileDrawTexture overloads and LookupTileDrawTexture. The parameter types and their order must match too. DrawNature takes plain Rectangle while DrawNatureGlowmask takes Rectangle?, and Hash and Hash2 take uint. Static targets have no self parameter. Parameter names do not take part in binding, so a mismatch there is harmless. For example, orig_Draw uses intoRenderTargets where the local hook_Draw used forRenderTargets. One edge case needs a closer look. hook_PrepareForAreaDrawing here carries includeSpecials = true, and a remaining comment refers to that default. If the surviving declaration lacks the default, that comment becomes wrong, or the declaration needs the default added. The overload suffixes _int_int, _TileVariationkey and _Point must also stay in line with the orig_ names. The companion files are dropping some entries of their own, such as hook_AddSpecialPoint and orig_AddSpecialLegacyPoint_Point. Every event left in this class still needs a hook_ and orig_ declared exactly once somewhere, and I need to confirm that.

The using directives are a separate issue. They sit inside namespace On.Terraria.GameContent.Drawing, so C# resolves MonoMod.RuntimeDetour against the enclosing namespaces first. If hook generation ever emits an On.MonoMod namespace, the directive would bind there and HookEndpointManager would not be found. Writing global::MonoMod.RuntimeDetour and global::MonoMod.RuntimeDetour.HookGen pins both to the real library. This is the same reasoning the NextHorizonRenderer comment gives for writing global::Terraria.

Nothing else in the event bodies has to change. The reflection lookups and the HookEndpointManager calls stay exactly as they are. Callers still write TileDrawing.Draw += handler with the same delegate type name, so mods are source-compatible as long as the surviving declarations match.

For tests, the first requirement is that the assembly compiles with no duplicate-type errors. Beyond that, I want each event's lookup to return a non-null MethodInfo or ConstructorInfo. A handler attached through a few representative events should actually run when the target runs: an instance method like Draw, a static method like SmoothStep, the Nullable-typed DrawNatureGlowmask, and one overloaded GetTileDrawTexture. The value a handler returns should reach the caller. A reflection check that each hook_ type is defined exactly once in the namespace would guard against the duplication coming back.